The local variable names in the Privonia upload code are hard to read, and some are plainly wrong. There is `re` for a renumbered copy of a reading, `rcr16` for a CRC, `allaPointNames` and `Matchs`, which are misspelled, `value5` and `pid_2` for the BCD value and the ID bytes, and a PascalCase local named after its own type. Anyone reading or reviewing the frame-building code has to stop and decode these names. I want them to say what they hold, with conventional casing. The bytes sent on the wire must stay exactly the same.

This is a pure rename, so the rule is that the behaviour must not change. The frame builder clones each reading that has a matching point, sets the clone's ID from that point's name and adds it to `datas`. It appends the 0x03 end byte, computes `CRC.CRC_16_MODBUS` over everything so far and appends index 1 before index 0. For each point it writes 0xFF and the low byte of the adjusted ID, then '#', then a sign byte and three BCD bytes. None of that logic gets touched. Only the names the reader has to hold in their head get better.

The names I'm replacing are poor in different ways. `re` reads like "regex" or "result", but it is the cloned reading whose ID has been overwritten, so `renumbered` fits. `rcr16` is a typo of `crc16`. That matters because the comment beside it already talks about the CRC, and a reader searching for "crc" would miss it. `TMOSDbManagerPointNameID` is a local in PascalCase that repeats its type name, which makes it look like a static reference. `pointNameIdManager` fixes both problems. `allaPointNames` and `Matchs` are misspellings, so they become `allPointNames` and `match`. `value5` and `pid_2` carry meaningless suffixes. `bcdValue` and `idBytes` describe what the arrays actually hold: the three-byte padded BCD magnitude, and a one-element byte array cut from the integer ID.

I'm keeping this to renames and not tidying the logic around them. It would be tempting to simplify `idBytes[idBytes.Length - 1]`, since the array always has exactly one element, or to fold the three-way padding branch into a loop. Either would mix a behavioural edit into a rename and make review harder. The comments describe quirks too: ID wraparound above 255, the first duplicate trailing number winning, the 999999 cap. Those stay as they are, and the renames must not hide them.

Capture is the edge case worth checking in a rename like this. `renumbered`, `crc16`, `match` and `bcdValue` must not clash with anything already in scope in those methods. In particular, `match` sits next to a field or constant named `matchPointName`, which is fine because the names differ. The lambda `t => t.POINT_NAME == pointName` doesn't reference any renamed variable. `var l` stays as it is. In the padding branch, every read and write of the old name has to move together, including the self-referencing assignments like `bcdValue = new byte[] { 0, bcdValue[0], bcdValue[1] }`. Missing one would either fail to compile or read a stale variable.

The same clean-up is being done in the sibling upload classes. There, `sendstr` becomes `frameRes` in the hex-frame loop and `ress` becomes `reply` after JSON deserialization. The naming style should stay consistent across these files, but no shared API changes, so no callers elsewhere need updating. All renamed items are locals.

For verification, the useful test pins the exact byte output. Feed the frame builder a fixed set of points, including a negative value such as -12.3456, a value small enough to yield a one-byte BCD, and an ID whose adjusted value exceeds 255. Then assert the full byte sequence, CRC included, matches what the current code produces. If that golden frame is captured before the rename and still matches afterwards, the refactor is behaviour-neutral. Apart from that, a clean compile is the main check, since a missed rename surfaces as a build error.